The output code reads each interference-criterion row, and each point of the PFD-versus-elevation plot lists, by calling the named Item member on the inner row object. That ties the simulation-file printer, the multi-run marker setup and the PFD CSV export to one concrete row type. Rows should be read the same way whatever indexable form they take, such as a list or a plain array, so the result structures can be reshaped without breaking these readers. The printed simulation file, the chart markers and the exported CSV files must stay exactly the same.

Today every reader of SimulationResults.IoCriterionList does a double Item lookup: Item(j) picks the criterion row, then Item(0), Item(1) and Item(2) pick the label, the interference density text and the exceedance probability text. The density and probability go through getDBLfromTEXT. This happens in the criterion section of the simulation file, in the I_DENSITY_TXT / I_DENSITY_VALUE / PROBABILITY_EXCEED loop, and in the margin loop, which only wants the label next to MarginIoCriteriaCT and MarginIoCriteriaST. The MultiRunManagerForm marker setup and the PFDvsElevationPlotVTVR / ITVR exports in AuxFilePrintModule use the same pattern. The inner Item call works only if the row exposes a public Item member, as a generic list does. In VB a plain array does not expose one, so the row shape is probably locked in by this call alone.

The fix is to keep Item(j) for the outer list, which is unchanged, and read the inner row through the default indexer, as in Item(j)(1). That form compiles for a list and for an array, and on a list it calls the same indexer, so the values read do not change. I considered pulling the row into a local variable first. That adds noise in three loops and two other files for no gain. A typed accessor on the results class would go further than this needs. All readers have to change together: in this module, in MultiRunManagerForm and in AuxFilePrintModule. I still need to search the project for other .Item(x).Item(y) reads on these collections.

Edge cases stay as they are. The comment in the file says each criterion entry must hold at least three items. A shorter row still throws on index 2 just as before, and an empty list still skips its loops. A test should check that a simulation file, the marker labels and values for the first two criteria, and both PFD CSV exports come out unchanged.